The US occupancy-category conversion still returns the old numbered members (OccupancyI through OccupancyIV), which no longer fit the descriptive names the shared OccupancyCategory enum now uses elsewhere. Each US choice should map to its named category, so saved settings stay consistent with the other building-code mappings.

Right now ConvertUSOccupancyCategory maps Residential to OccupancyI, LowHazard to OccupancyIII, Commercial to OccupancyII and Essential to OccupancyIV, and falls back to OccupancyI for any other value. Other code that uses OccupancyCategory now names members such as Commercial, Agricultural and Essential. For example, the reverse mapping turns Agricultural into the US Agricultural choice and sends everything unmatched to Residential. So this method has to use the same vocabulary, or it either fails to build or stops agreeing with its counterpart.

I map Residential, Commercial and Essential to the members with the same names. LowHazard has no matching member, and I send it to Agricultural, which I think is the low-hazard category in the new naming. The fallback becomes Residential, which matches the reverse mapping's default. I'm keeping the chain of if statements rather than switching to a switch statement, so the change stays small. Any other places that still use the numbered names probably need the same update. A test should check each US value against its expected category, including the fallback. Where a reverse mapping exists, the test should also check that the value round-trips.